The placement control, point placement and query storage wrappers in the PControl interop layer do not let .NET code subscribe to their COM events. A consumer working with these class types cannot attach or detach handlers for FeatureClassChanged, GeometryTypeChanged, PointPlacementModeChanged, PlacementAngleChanged, KeyUp or Change, so it cannot react when the user changes a feature class, a placement mode or a stored query. Each of these wrappers should expose add and remove accessors for every event its source interface raises, in the same shape other type-library imports use, so that handler registration works directly on the class.

Each of these wrapper classes currently declares only its method and property members as extern InternalCall methods. Examples are ShowAboutBox with DispId -552 on the placement control, ValidatePlacementAngle on the point placement class and the hidden Validate on query storage. None of them declares anything for events. The runtime can forward a method call through COM, but it has nothing to route a handler registration through, so there is no way to hook the events from the class type.

The cause is that the event side of each coclass was never filled in. In the type-library import convention, a coclass that sources events implements an _Event view of its source interface. That view carries a ComEventInterface attribute naming the matching EventProvider. The coclass declares one add_ and one remove_ method per event, each extern with InternalCall. When a handler is added, the runtime sees these calls, creates the provider and lets it connect to the control's connection point. The classes here probably already list their _Event interfaces, or are meant to, so the accessor pairs are what is missing.

I want to follow that convention closely. I will not write managed accessors that build the provider by hand, and I will not use C# event declarations. The runtime's routing depends on the exact extern InternalCall shape, and the rest of this file already relies on InternalCall externs. The new members get no DispId, because they are not dispatch members of the control's own interface. Each takes its handler as A_1, like the other parameters here. I will add a short doc comment for each group that names the _Event view and its provider, so a reader can see where calls go.

The details I need to get exactly right are the names. Each accessor must match the event name on the _Event view, such as add_FeatureClassChanged and add_GeometryTypeChanged for the placement control, and add_Change for query storage. Each parameter must be the exact delegate type, such as __GMPointPlacement_KeyUpEventHandler. If a name or a delegate is wrong, the class will not satisfy the interface, or the runtime will not find the provider method. KeyUp on point placement is a separate delegate from the KeyUp on text placement, even though the event name is the same, so I have to keep the delegate prefixes apart.

This does not stand alone. The _Event views with their ComEventInterface attributes, the source interfaces and their GUIDs, the delegate types and the EventProvider classes all have to exist. The new shared file supplies some source interfaces and event views. Other wrappers need the same treatment: text placement gets a full set of accessors, coordinate geocode properties gets Change, and the feature combobox input gets accessors plus a ComImport attribute. I still need to check that every provider named here exists and that it implements all of these events.

A test should reflect over each of these classes and confirm that every add_/remove_ pair declared on its _Event view is present, with the matching delegate type. It should also confirm that the types load without errors. Against a live control, adding a handler for one event, such as PlacementAngleChanged, should produce a callback when that event fires. Removing the handler should stop further callbacks.